The database wrapper used by the app (DBConnection) has edge cases with no tests. These include asking for the first or last ID of an empty table, clearing a table, closing and reopening the database, creating a table that already exists, and inserting into a table that does not exist. Callers rely on clear answers here: zero IDs, a table that stays usable, and a failure result instead of a crash. That behaviour should be pinned down so it cannot quietly regress.

The existing DatabaseTests only check a simple insert followed by a row count on "Artistas", through the class's Open() helper. Several things the rest of the app probably depends on are unchecked. SelectFirstID and SelectLastID should give 0 on an empty table. DeleteTable, despite its name, should empty the rows and leave the table in place, so TableEmpty turns true and a later InsertIntoSingle works. Rows written before CloseDB should still be there after OpenDB. CreateTable and InsertIntoSingle should report failure through their return values instead of throwing. I add two facts rather than widening the existing one, so a failure points at a single area.

The first test checks the empty-table IDs, inserts "Ana", then closes and reopens and expects one row. It clears the table and expects DeleteTable to return true and TableEmpty to be true. An insert of "Bea" must return 1, which also shows that IDs restart after clearing. The second test creates "Logros" twice and expects true, then false. An insert must return 1, and a SingleSelectWhere on ID = 1 must give back "Primero", which ties the return value to the stored row. An insert into the missing table "Nada" must return 0. If DBConnection does not behave this way yet, it needs adjusting until these checks pass.